The availability page's grid-building code uses variable names that say the opposite of what they hold. The variable named `rows` holds the column count: one date header column plus day columns. The variable named `cols` holds the row count: one per unit plus the header row. The booking colour code uses `hostedBgProp` and `stidx`, which tell a reader nothing. This makes the layout loops and the status-to-colour mapping hard to follow and easy to break. The names should match what the values mean. Rendering, colours and booking data must stay exactly the same.

In the availability grid builder, `rows` is set to 20, and its own comment calls that the date header column plus 19 day columns. `cols` is set to `Units.Count + 1`, which its comment calls one row per unit plus the header row. The outer loop over `a` runs to `cols` and adds a 50-high RowDefinition to both grids on every pass, so it is really walking rows. The inner loop over `i` runs to `rows` and walks across the day columns. The code is correct, but the names are swapped. Anyone who edits it would likely "fix" the wrong bound. I am swapping the names so that `columns` is 20 and `rows` is the unit count plus one. I am also changing the two loop bounds to match. The values each loop uses stay identical. The only thing to verify is that no other reference to the old names remains after the swap. A leftover `rows` would now compile against the other value.

Further down, the bookings loop reads Status into `stidx` and picks a hex colour into `hostedBgProp`. Status 1 maps to green, 2 to red, 4 to blue and 5 to amber. Any other value keeps whatever colour the previous booking left, because the variable is declared outside the loop. I am leaving that carry-over behaviour alone, since this is a naming pass only. I am renaming them to `status` and `statusColour` everywhere they are used: the switch, `Color.FromArgb` and the `Status` property on the appointment object. I am renaming in place rather than pulling the mapping into a helper, so the change stays purely cosmetic.

Since behaviour should not move, a test or manual check should confirm a few things. The grid still has `Units.Count + 1` rows of 50 and the same columns. With no units, only the header is built. Each status code still yields the same colour and the same Status value on the appointment.